Sorting route items can crash with a NullReferenceException. When two items sit at the same distance along the route and the other item has no calibration point, the comparison fails. Such ties should compare cleanly, so that sorting mixed lists never throws.

CompareTo first orders by DistanceAlongRoute. On a tie, it falls back to comparing LRMMeasure values from the two calibration points. The guard checks that this item's CalibrationPoint is non-null and that both LRMMeasure values are non-null. It never checks whether other.CalibrationPoint itself is null. It dereferences it straight away. So any tie against an item without a calibration point throws, and List.Sort wraps that in an InvalidOperationException.

The smallest fix is to add a null check on other.CalibrationPoint to the existing condition, before its LRMMeasure is read. When that check fails, returnValue stays 0 from the distance comparison, which matches how a missing measure on either side is already handled. I am keeping the tie-break rules as they are rather than inventing an ordering for missing points. Whatever follows the if-block probably needs a look, to be sure it does not also touch other.CalibrationPoint. A test should sort equal-distance items where one side or the other lacks a calibration point, expecting no exception. It should also check that items with points at equal distance still order by LRMMeasure.